The admin-management handler identifies operation kinds with bare numbers: 10 for listing, 30 for delete, 40 for edit and 50 for batch delete. These numbers appear both in the button-permission checks and in the operation-log calls. A reader cannot tell what 30 or 50 means without looking it up, and a typo would silently log or authorize the wrong action. Replace these literals with the project's named operation types, as the sibling handlers are doing. Permissions must still be granted and logs must still be recorded exactly as before.

Today the admin handler passes raw integers everywhere an operation kind matters. The list branch logs with 10 after writing the total/rows JSON. The single delete branch checks `permission.buttonIds.Contains(30.ToString())` and then logs with 30 and the deleted row. The batch delete branch checks against 50 and logs 50 with the fetched `Sys_Admin` list. The edit branch checks 40 and logs 40 with the new and old entity. Nothing ties these numbers to a meaning except convention. The same convention is repeated across the brandPromotion, feedBack, goods and goodsType handlers.

I want each literal to become the matching `OperTypeEnum` member: 列表 for 10, 删除 for 30, 编辑 for 40 and 批量删除 for 50. The other handlers are moving the same way, and some also swap the 500 status code for `(int)StatusCodeEnum.服务器错误` and the goods `isDelete` flags for `IsDelete`. Keeping this file consistent with them makes the whole set readable. I could add local constants instead, but that would scatter a second vocabulary across handlers when a shared named type already expresses it. For the log calls this means `SetLog.SetOperLog` has to take the enum in that position. It probably already has or gains an overload or parameter of that type, and I need to confirm the call still resolves with the optional entity, old-entity and list arguments.

The permission checks need care. They compare a string against `buttonIds`. Calling `ToString()` on an enum member normally yields its name, not its numeric value, unless something in the project changes that. The checks have so far compared against "30", "40" and "50". So I still need to check what `buttonIds` actually contains and what the enum's string form produces. If they differ, the check must use the numeric value so that a user who could delete yesterday still can today. The same concern applies to every handler touched.

The mapping itself has an edge worth keeping straight. In this file, batch delete is gated on 50 and logged as 50. In brandPromotion, batch delete is gated on the delete permission but logged as batch delete. I keep each handler's existing gate and only translate the number to its name, so no one's access widens or narrows. The list branch's page label "客户列表页面" differs from the "管理员列表页面" used elsewhere in this file. That is a separate question, and I leave the text alone.

A test should pin down that each branch records the same numeric operation type in the log as before: 10, 30, 50 and 40 respectively. It should also check that a user whose `buttonIds` hold the ids used so far passes the delete, batch-delete and edit gates, and that one lacking them gets the denial path. Running the same checks on the sibling handlers would catch any mismatch between the enum's string form and stored ids.